The simulator view model hard-codes line terminators as character literals in several places: the line feed appended to each instrument command before sending, and the set of end-of-line characters used when splitting responses into lines. Because the terminator is spelled out separately in each spot, it can drift between sending and parsing. Local declarations in the string helpers are also awkward: variables are declared and assigned on separate lines, and `Int32` is mixed with `int`. Please make terminator usage consistent and tidy these helpers, with no change in behaviour.

Today the command handler calls `_communication.SendCommand` with the text followed by a literal `\n`. Separately, `EndOfLineCharacters` is built from literal `'\n'` and `'\r'` and drives `SplitToLines` and the terminator-length logic, which looks at the next character (`ch2`) to detect a two-character ending. So the outgoing line feed and the recognised line feed are two independent literals that happen to match. In the helper that walks the char array with `IndexOfSpecialChar`, `stringStartIndex` and `substringLength` are declared and then assigned on a later line, and the final block uses `Int32` while the rest of the code uses `int`.

I want one named char constant for line feed and one for carriage return in the view model, and I'll use them both in the send path and in `EndOfLineCharacters`. I still need to check whether such constants already exist in this class and add them if not. They must be `const char`, not strings, so that they fit into the static readonly char array initializer and interpolate as a single character. Interpolating the constant gives exactly the same string as before, so nothing changes on the wire. Merging each declaration with its first assignment, and using `int` throughout, is a purely local cleanup that leaves the loop logic and the `StringBuilder` appends as they are.

Nothing outside this file should need to change. Tests should pin down that a sent command ends in exactly one line feed. They should also check that splitting treats lone `\n`, lone `\r` and the two-character pair the same as before, with terminators kept or removed as requested. Finally, the special-character helper should produce the same output for input with no special characters, with one at the start or end, and with several in a row.